In CheckDuplicates, the two duplicate checks store their results in variables called duplicates1 and duplicates2. The names don't say what each one holds, so readers have to work it out. The variables should say what they contain, and the behaviour should not change at all.

CheckDuplicates runs two checks. The first groups Categories by SeriesCode and keeps the keys that occur more than once. The second passes GetAllSeries() to GetDuplicatedSeries. If either result has any items, it throws SolmetorException with ProductServiceCode.NASeriesDuplicated and the first offending code. Under the numbered names the two checks look the same, which hides that one looks at category-level codes and the other at series codes. I will rename them duplicatedCategoryCodes and duplicatedSeriesCodes. I'm keeping the separate variables rather than merging the two checks into one sequence, because the order matters: category duplicates are reported first.

Both variables are local, so nothing outside this method needs to change for the rename. The error code, the exception type and the value passed all stay as they are. Existing tests should still pass. At most, a test could confirm that both kinds of duplicate still throw NASeriesDuplicated with the first duplicated code.